Several web test classes each carry their own copy of the code that opens an exported .xls with NPOI and turns its first sheet into rows of cell text. The copies are starting to drift. I want one shared helper that all the tests use, so that spreadsheet assertions behave the same everywhere.

Right now this test file's Text helper opens the bytes with HSSFWorkbook, takes sheet 0, and walks rows 0 to LastRowNum. A null row becomes an empty array, and each row's cells go through ToString. It then joins the cells with "|" and the rows with "\n". The same read logic is pasted into several other test classes. Some of those return List<string[]> and one returns string[][]. One inline copy calls GetRow(i).Cells without a null guard, and another skips the header row and reads two cells by index. I'm putting a single static Xls.Sheet, returning List<string[]>, next to AdminClient in the shared test support file. Each copy then calls it, either through `using static` or as Xls.Sheet.

In this file only the Text helper needs rewriting, keeping the "|" and "\n" format. The NPOI using can go. Null rows become empty arrays, so they produce empty lines, the same as today. The places that used GetRow without a null guard will now get an empty row instead of an exception. The existing assertions should still pass unchanged, which confirms the shared reader gives the same text as the old copies.